An empty dictionary serializes as an open and close tag pair instead of a self-closing `<dictionary />`. Reading fails when the input already has the self-closing form: the reader takes the wrapper's closing tag as the dictionary's. Empty dictionaries should write compactly and read back either way, leaving the reader after the dictionary.

Right now WriteXml ends the dictionary element with WriteFullEndElement, so even with no items it writes `<dictionary></dictionary>`. ReadXml calls ReadStartElement("dictionary"), loops until an EndElement, then calls ReadEndElement for the dictionary and another for the wrapper. With `<dictionary />` there is no dictionary end tag. ReadStartElement moves straight to the wrapper's end tag, the loop reads nothing, and the dictionary's ReadEndElement consumes the wrapper's end. The final ReadEndElement then hits the wrong node.

I'll switch the writer to WriteEndElement. It self-closes only when the element has no content, so non-empty output stays the same. In the reader I'll capture IsEmptyElement before ReadStartElement and skip the dictionary's ReadEndElement when it was empty. Older `<dictionary></dictionary>` data still reads because IsEmptyElement is false there. The sibling dictionary class has the same read/write pair and needs the same fix. A test should round-trip an empty and a non-empty dictionary, each followed by a sibling element, and check that both the sibling and the old full form still read correctly.